When the source notifies collection changes but the indexer lookup has several indices or a non-int key, such as a string, building a change token throws. Those lookups should get a token that never fires. Binding to such indexers should not crash.

Right now the guard returns ChangeToken.Never only when the source is not an INotifyCollectionChanged or when indices is null. Everything else falls through to indices.OfType<int>().Single(). That call throws if there is no int index or more than one. It does not throw when exactly one of several indices is an int and the others are not. The existing comment presents this throw as intended. In practice a string-keyed or multi-key indexer on a notifying collection blows up when the token is created. I would rather these lookups quietly never update than crash.

I'll extend the early return so the int path is taken only when indices.Length is exactly 1 and indices[0] is an int. I'll also reword the comment. An alternative is to keep using OfType with SingleOrDefault. I'm avoiding that because a lookup with one int among other keys could then watch the wrong slot. Once the guard holds, Single() cannot throw. Tests should check that an empty array, two ints, a single string, and an int mixed with a string all return a token that never fires. A single int index should still produce a working token for that position.